The web API service interfaces and their client classes write out the contract type with its full global-qualified name, such as `global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>`, on every method that returns it. In the document manager interface this happens for GetFileVesselMappings, LogFileRequest, SaveFolderVesselMappingsToFiles and SaveVesselMappingToInheritedChildren. These long prefixes make the signatures hard to read and unlike the rest of the code. The files should refer to these types by their short names, with no change to behaviour, routes or the public contract.

Right now the document manager service interface declares several methods as returning `Task<global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>>`. Its only usings are System.Threading and System.Threading.Tasks, so the full name is what lets it compile. The same pattern runs through the sibling interfaces and their implementations: the hotel defect manager, vessel inspection, marine document, daughter craft and the core security API. The implementations repeat the long name again in the generic arguments to PostAsJSon. Nothing is broken. It is noise, and it makes these files look unlike the rest of the codebase.

My plan is to add a `using EvraTo.DataServices.Shared.Contracts;` directive to each affected file and cut the references down to `UpdateResponse<bool>` and `UpdateResponse<string>`. Where a parameter is typed `global::System.Collections.Generic.List<string>`, I'll add System.Collections.Generic and write `List<string>`. The `global::` form only matters when a nearby namespace or type could shadow the name. So the thing I need to check is whether anything under EvraTo.Framework.Common.DataServices, or in another imported namespace, also defines a type called UpdateResponse or List. If one does, the short name could bind to the wrong type, or become ambiguous, and fail to compile. I don't expect a clash, but I'll build to confirm it. An alias would also work, but a plain using matches how the other usings in these files are written.

Interfaces and implementations do not have to change together for the signatures to match exactly. Since the types are identical, the implementations would still satisfy the interfaces either way. Routes, parameter names and the CancellationToken arguments stay the same. This is a compile-only refactor, so a clean build of the solution is the real check. Any existing tests that call these services through the interfaces should pass without changes, and no new behavioural test is needed.